The alarm details panel in the operation area has no single, consistent block describing the alarm itself. We want it to show the terminal where the alarm happened, the date and time, and the speed reached. For rotograma alarms it should also show the road's maximum speed and the origin/destination itinerary. Operators need this context to judge an alarm without digging elsewhere.

The details helper already assembles HTML fragments for the panel, for example the stop-point timing further down. Nothing yet turns a VeiculoAlarme into a readable summary. I'll add one static method that takes the alarm, the LinhaTerminal and two optional ints: the itinerary and the road speed limit. Those two apply only to rotograma alarms, and the caller has to look them up, so they are nullable parameters defaulting to null rather than fields read off the alarm. Each piece becomes a "Label: <b>value</b>" entry. The labels come from the existing Detalhes resources (LabelTerminalOcorrencia, LabelData, LabelVelocidade, LabelMobileVelMaxima, LabelEnlace), and the entries are joined with "<br/>".

The edge cases are all absence. The terminal can be null, and DataHoraAlarme and Velocidade are nullable, so each line appears only when its value exists. Nothing prints an empty label, and if everything is missing the result is an empty string. The date uses dd/MM/yyyy HH:mm:ss and both speeds get " km/h". Callers that build the panel still need checking so they pass the road speed and itinerary for rotograma alarms. Tests should cover three cases: a full rotograma alarm with the exact ordering and separators, a plain alarm with no extra lines, and a null terminal with null date and speed.